Several tests open a second socket for a player, as if from another device, and each one repeats the same connect, wait and send-the-id steps by hand, along with the note about WebSocketSharp's timing. The wanted outcome is one shared way to do this, so the timing workaround lives in one place and cannot drift between tests.

Today the start test builds a WebSocketSharp.WebSocket against the server's SocketPort, connects it, runs the game for 0.5 seconds, then sends "id_player:" followed by the player's id. The pause matters because WebSocketSharp's server drops a session whose first text arrives before the server has opened it. The rooms test that closes alice's game copies the same sequence inline with id 1001. When a helper on Game does the work, each test shrinks to a single call in a using, and the explanation is written once.

I keep the helper returning the socket rather than closing it. The start test has to keep the extra socket open while it checks that two sockets share the player's id. The rooms test disposes it once the server counts a socket for 1001, to stand for a closed game. The test should still pin down that the server counts both sockets for me.Id, and that logging in then shows "Your account is connected on another device".